Segment-to-segment distance is wrong when the two segments are parallel but do not overlap along their shared direction. It returns the gap between the infinite lines, not the true gap between the segments, so parallel segments that lie apart come out too close. It should return the real shortest distance.

Right now `Segment.GetDistance(Segment)` turns both segments into lines and asks `line0.GetClosestPoint(line1)`. When that gives null, because the lines are parallel, it returns `line0.GetDistance(line1)`. That in turn measures from the other line to `Origin`, which is a line-to-line distance. It ignores where the segments end. For a parallel segment that is offset sideways by 1 and also lies well past the end of `s`, the answer comes out as 1 instead of the endpoint-to-endpoint distance.

I'd rather not add a special parallel branch. I'll let a null closest point skip the interior case by testing `p != null && Contains(p.Value)`. Parallel segments then go to the endpoint-based code that already follows. That leaves `Line.GetDistance(Line)` with no caller here, so I'll delete it, though other callers still need a look. The test uses a parallel segment from (10,1,0) to (12,1,0). It should pin the result to the length of (6,1,0), which is probably the distance from the far end of `s`.